The gift message is unreliable when pickups happen close together. If a player touches an egg on foot and sees "CAN BE COLLECTED ONLY BY VEHICLE", then collects an egg by vehicle soon after, the popup can still show the vehicle-only warning instead of "YOU FOUND A GIFT". Rapid pickups can also make the popup vanish early, because an earlier hide timer fires during a newer message. Each pickup or warning should show its own text and stay visible for the full delay from that event.

Today the five egg pickup methods play the pickup sound, activate giftText and start hideGiftText, but never set the text. They rely on the default message being in place. CantPickupEggWithCharacter overwrites the shared text with the vehicle-only warning, and its comment says hideGiftText restores the default only after the delay. So a pickup inside that window shows the stale warning. There is also a second issue. Every call starts a new hideGiftText while earlier ones keep running, so the oldest timer can hide the popup partway through a newer message.

I will make each of the five pickups assign "YOU FOUND A GIFT" explicitly, so they no longer depend on a restore that may not have happened yet. Before starting a new hide, each pickup and the character warning will stop the running coroutines, so only the latest event's timer controls visibility. I am using StopAllCoroutines rather than keeping a Coroutine handle and calling StopCoroutine because it is simpler. The tradeoff is that it stops every coroutine on this MonoBehaviour, so I still need to check whether EasterEggManager runs any other coroutine that this would cut off. I will also update the comment on CantPickupEggWithCharacter to match the new behaviour.

A test should trigger the character warning, then a vehicle pickup before the delay ends, and assert that the text reads "YOU FOUND A GIFT". A second test should fire two events partway apart and check that the popup stays active until the full delay after the second event, not the first.